The dev menu's static camera presets component cannot save a preset. Its save routine does nothing, and its alias helper returns nothing. When a user saves the current camera view, it should be stored with a usable alias that is not empty and not a duplicate. Camera widgets that are listening should then be told, so their preset lists can refresh.

Right now Save() is empty and MakeUniqueNonEmptyAlias returns default. So nothing ever lands in StaticCameraPresetsStorage.Instance.CameraPresets, and OnPresetSaved is never raised. The camera widgets subscribe to that event in Init and unsubscribe in OnDestroy. Without it they never learn about new presets.

In Save I build a CameraPreset from the transform's world position and eulerAngles. I take the camera's orthographic flag, and for cameraSize I use orthographicSize on an orthographic camera and fieldOfView otherwise. I document that double meaning. The alias comes from aliasEditor after it goes through the helper. Then I invoke OnPresetSaved with a null check, since there may be no subscribers.

For the alias, a blank or whitespace-only value falls back to "Preset"; any other value is trimmed. If that alias already exists, I append " 1", " 2" and so on until it is free. A plain List.Exists check is enough because the list is small.

One caveat: the QuareTix widget's ApplyPreset writes cameraSize into orthographicSize no matter what, and it sets the local transform, not the world one. That still needs a look.

Tests should pin down three things: a blank alias becomes "Preset", repeated saves become "Preset 1", "Preset 2", and the event fires exactly once per save.